The portfolio (multi-leg) instrument type is now `Trading.Orders.PortfolioInstrument`, and the old `MultiInstrument` name no longer exists. The instrument registry, the portfolio manager and the order-type classes already use the new name, but this file still type-checks and casts against the old one in its account, session, route and visibility helpers. The file must use the current type so the project builds. The helpers must keep the behaviour they have today: portfolio instruments are checked leg by leg for delivery method, skip session order-type checks, count as running when any leg's route runs, and always count as visible.

Today four helpers in this TradeHistory code treat a multi-leg instrument specially by testing `ins is MultiInstrument`. `IsDeliveryMethodAllowed` checks the legs recursively when `Instruments` is non-null and stops at the first mismatch. `IsOrderTypeAllowedBySession` returns true early. The route-running check iterates the legs and looks each route up by name. The visibility check returns true. The other files now construct and register `Trading.Orders.PortfolioInstrument` everywhere, so the old type name here no longer compiles, or at best matches nothing. Either way the special cases would stop applying to the real portfolio objects.

I am changing only the type in each `is` test and cast to the fully qualified `Trading.Orders.PortfolioInstrument`. The file already refers to `Trading.Orders.CachedInstrument` in qualified form, so that spelling fits. I am not adding a using directive, which could bring in clashing names. I could add a small helper that unwraps the legs, but that would be a wider change than a rename needs, so I leave the logic alone. Some files use the `global::` prefix. Inside `namespace TradeHistory` the plain qualified form probably resolves correctly, though it is worth checking that no nested `Trading` namespace shadows it. There is one existing edge case I keep as it is: the route-running loop does not null-check `Instruments`, while the delivery check does.

Other places that still name `MultiInstrument` need a search too, including the further unshown files. Tests should confirm several things for a `PortfolioInstrument`. A leg with a disallowed delivery method makes the delivery check false. The session order-type check returns true without consulting `CachedInstrument`. The route check is true if any leg's route status is running and false when no leg's route runs. The visibility check returns true.